The event filter class that holds a list of sub-filters is full of redundant casts. There are `(object)` casts on arguments to `add`, `remove`, `instancehelper_equals` and `instancehelper_hashCode`, a `(java.util.List)` cast when the synchronized list is built, and `(object)this` in the identity check. The casts add noise and hide what the code does. We want this file cleaned up to match the same tidy-up in the sibling event queue and model classes, with no change in behaviour.

Right now the constructor wraps a zero-capacity `ArrayList` in `Collections.synchronizedList` and casts it to `java.util.List` first. `add` and `remove` pass the filter as `(object)filter`. `equals` compares `(object)this == obj`, and both `equals` and `hashCode` cast `this.filters` to `object` before handing it to the `java.lang.Object` helpers, with `equals` casting the other side's `getFilters()` as well. None of these casts changes which overload is picked. `ArrayList` is already a `List`, and the helpers and `add`/`remove` take `object`, so each argument converts implicitly. The related classes get the same cleanup: the event queue, `DefaultNamedDescribableAndPropertyable` and `DialogicalFrameworkImpl`.

The one spot that needs care is `this == obj`. Since `this` is this class and `obj` is `object`, C# still does a reference comparison. It would only resolve differently if the class declared its own `operator ==`, which I'd want to check, but I expect it doesn't. `remove(filter)` could in principle bind to an index overload if `filter` were an integer type. It's a filter object, so `remove(object)` is still the match. A test should pin down unchanged results: adding and removing filters returns the same booleans, two instances with equal filter lists are equal and hash the same, and an instance equals itself.